The test host needs to support the backpack motion work: sway and cape-cloth physics that players can switch off through a Motion section in the plug-in's config. Each test has to start with both motion features on, regardless of what an earlier test left in those static settings. Tests also need a way to run setup between AdventureBackpacks loading and our plug-in loading. Teardown must leave no objects behind, including meshes and other assets created in code, so that one test cannot leak into the next.

The Host base class changes the working directory, redirects the console, forces Vulkan and clears the EffectQualities registration flag. Start adds AdventureBackpacksPlugin and then our Plugin to a single manager object. The new motion settings live in the static fields BackpackSway.EnableSway and BackpackCapeCloth.EnableCapeCloth. A test that reads a config with both turned off leaves them false, so the next test would see that state. I reset both to true in the Host constructor, alongside the existing EffectQualities reset. That is where per-test static cleanup already lives, and it avoids scattering resets across the individual tests.

Some tests need to act after AdventureBackpacks exists but before our plug-in's Awake runs. I give Start an optional beforePlugin callback and invoke it between the two AddComponent calls, so existing calls to Start() keep working. In Dispose, root GameObjects are destroyed first. Unloading asset bundles misses assets built at runtime, such as the Meshes the new Rig creates, and probably the MagicaCloth data as well. So I destroy every object returned by Resources.FindObjectsOfTypeAll. That should also take the loaded bundles with it, though I still need to confirm that destroying them this way is fine in the test player. The motion test should then check that the defaults are written as true and that a file with false values is honoured.